When a cannon ball is requested while its pooled slot still has particles playing, the cacher now declines to hand out the object. Firing a cannon in that case should just produce no ball, not crash with a null reference. Gameplay should carry on when the pool is busy.

Right now createCannonBall calls Effect("CannonBall", t.position, 5, t) and immediately calls GetComponent<CannonBall>() on whatever comes back. The preload cacher's force check is being corrected so that the default, non-forced path refuses a slot whose particle system IsAlive() and returns null. Effect probably goes through that cacher, so it can now return null. That turns a busy cannon ball slot into a NullReferenceException inside createCannonBall.

I'll keep the result in a local and return null when it is missing, so the method's contract becomes "may return null." I'm testing with Unity's bool conversion on the GameObject rather than the ?. operator, because ?. skips Unity's null overload and would miss a destroyed object. Callers of createCannonBall still need a look to make sure they tolerate null. So does createSpiderSpitAtPosition, which dereferences Effect's result the same way. A test should fill the cannon ball slot with live particles, call createCannonBall, and expect null with no exception.